GetBaseUnitId hands out base unit ids backwards from the common unit id convention, where odd ids are imperial and even ids are metric. Today an Ip energy consumption unit resolves to 2 and an Si one to 1, and water and waste have the same mix-up. Imported and exported values therefore get tagged with the wrong unit system. The base unit lookup and the test fixtures that mirror it need to follow the odd-imperial, even-metric rule.

Right now GetBaseUnitId tests for UnitSystem.Si and gives it the first id of each pair: 1/2, 5/6 and 13/14 for consumption, and 3/4, 7/8 and 15/16 for demand. That is the reverse of the CommonUnitId convention, where odd ids are imperial. The doc comment makes the same mistake when it says Volume Demand in Imperial gives 8. My fix is to flip the condition to check UnitSystem.Ip for the first id and keep the id pairs as they are. Keeping the pairs leaves the odd/even layout of the ids alone. The only thing that moves is which unit system lands on which id. One side effect is that every non-Ip system, not every non-Si system, now falls to the second id, so I'm updating the inline comment and the doc example (Volume Demand Imperial becomes 7) to say so.

The import/export test fixtures hard-code these ids, so they have to move too. KWh (Ip) goes to 1, KWhSi to 2, KW (Ip) to 3 and KWSi to 4, and the header comment gets corrected to match. MWh and Therm have their own ids and stay the same. Any other tests or stored data that rely on the old mapping probably need a look as well. The tests should pin down each base type and TouType pair, so that Ip gives the odd id and Si the even one. They should also check that an unlisted UtilityBaseType still throws.